The String.FromList type-mismatch error reaches its message through an opaque resource accessor, `Mx()`, so nobody reading the code can tell which message it is. The call should use a descriptive resource name, and the error text users see must stay the same.

In the String.FromList instruction, the else branch reports a list-reference argument type mismatch. It formats its message from `Localization.ResourceStrings.Mx()` with three values: the list's instance name, "String.FromList", and `Dorvetec.ListType.String.ToString()`. The name `Mx` says nothing about the message, so checking the placeholders against the arguments means looking up the resource. Related code is getting the same treatment, with calls like `Mp()` and `MI()` moving to names that describe the error, so I'll do the same here and call `ErrorRuntimeReferenceListReferenceArgumentTypeMismatchException()`.

The other branches stay as they are. That includes the out-of-range error, which already uses a descriptive accessor, and the zero token return. The renamed accessor must resolve to the same format string, with the same three placeholders in the same order. I still need to check that no other caller uses `Mx()` before that accessor goes away. A test should pass a list that isn't a String list and assert the exact formatted message, including the instance name and the "String.FromList" label.